The tray application has small readability problems that make its code harder to maintain. In the owner-drawn instrument menu renderer, the variable holding the instrument connection is called `info`, and its instrument info object is called `a`. This reads backwards. The `RestartScheduledEventArgs` constructor misspells its Bluetooth failure parameter. Nearby code has similar untidiness. I want these cleaned up so the names say what they hold and the typo is gone. The tray menu's look, the restart event's meaning and all other runtime behaviour must stay exactly as they are.

In the menu renderer, the item's Tag is cast to `InstrumentConnection` and stored in `info`. Its `InstrumentInfo` then goes into a one-letter `a`. From `a` the code reads the serial number, connection type, firmware version and `ConnectedToCloud`. Those values build the card text and choose the font and brush for the cloud line. A reader meets `info` and expects the info object, but gets the connection. I'll rename the cast result to `instrument` and the inner object to `info`. That matches what each variable holds and how instruments are named elsewhere in the project. I'm renaming only, not restructuring. The null and empty checks for serial number and firmware stay as they are, along with the Bluetooth/USB choice and the drawing coordinates. That keeps the risk near zero.

The `RestartScheduledEventArgs` constructor takes `bluetoohFailure`, a typo, and I'll correct it to `bluetoothFailure`. The default of false and the assignment to `BluetoothFailure` stay the same. The one catch is a caller that passes the argument by name with the misspelled name, which would stop compiling. I need to search for `bluetoohFailure:` before I rely on the rename.

The same cleanup reaches other files. I'll replace a non-short-circuit `|` with `||` in the TRACE argument check; both operands are plain bools, so the result doesn't change. I'll remove a discarded `text.IndexOf(' ')` call and an unused `btInfo` list. I'll return `Open(...)` directly instead of through a temporary. I'll also drop `.ToList()` on `removed`, `added` and `reconnected`. That is only valid if they are already `List<T>`, and I still need to confirm it. Tests should pin down that the restart args default to false and store true when given. Where practical, they should also check that an instrument with missing serial number or firmware still shows the not-available text.